The food-ordering page in the mainbiz module no longer builds against the current core library. The enum types it uses to filter charge items and charge item categories by status have been consolidated, and the staple food item type no longer exists. The page also imports many namespaces it never uses, some of which may no longer exist. The page should build again and keep its current behaviour: list only enabled charge items for the current shop or the shared '000' shop, and load the enabled food categories for the category menu.

Right now the page builds two SQL filter strings from enum values. On first load, SqlCondition excludes item codes '00000' and '00001', limits results to the current ShopCode or '000', and requires Status to equal ChargeItemStatus.Normal. LoadChargeItemCategories asks ChargeItemCategoryDict for categories whose Status equals ChargeItemCategoryStatus.Normal and whose Item_Type is ChargeItemType.Food or ChargeItemType.StapleFood, sorted by Item_Type descending and then Category_Code ascending. Both integers are cast and written with ToString("d").

Both lines stopped compiling because the status enums were merged into one shared enum for dictionary-style data. The sibling pages in this module, and the pad version of this page, now compare Status against DictDataStatus.Enabled, so I will use the same value here. I am not adding a local constant or a literal '1'. The point of the enum is to keep every page in step with the core definition, and matching the siblings keeps the generated SQL the same across pages.

StapleFood is the awkward part. That member is gone from ChargeItemType. To get the category query compiling, I substitute Food. That leaves the OR comparing Item_Type with the same value twice. The extra operand adds nothing, and the query now returns Food categories only. The pad page pairs Food with Product instead. Whether staple-food categories now live under Product, or under some other type, still needs a look before I treat this query as settled. I do not want to quietly narrow the menu.

The using block is the other reason the file fails. It pulls in every Data.BrideDor.* namespace, plus the CusMgr, VipCard, Report, Sys and Common variants of Model and Business, and VA.FX.Log, VA.Utils.DESTool, VA.UI.XPage and VA.CSharp. The page only needs Core, Config, Enums, the Basic, Goods and MainBiz model and business namespaces, WebBase, VA.Utils, the serializer and the membership API. Some of the others have probably been removed or renamed in the core restructuring. Trimming the list to what is used fixes the build and cuts down on ambiguous type names. I keep SecurityHelper and the context query-string helpers reachable, because the category filter on first load still runs through them. Other pages in the module get the same trim, and their ChargeItemStatus.Normal filters switch to the shared enabled value.

One edge case matters. If the numeric value of DictDataStatus.Enabled differs from the old ChargeItemStatus.Normal or ChargeItemCategoryStatus.Normal, rows stored under the old scheme would disappear from the listing. I need to confirm that the Status column in the charge item and category tables uses the new value. Shop fallback to '000' and the two excluded item codes stay exactly as they are.

A test should pin down the exact strings. SqlCondition should contain the two code exclusions, the shop clause with the current shop and '000', and Status equal to the enabled value's integer. The category filter passed to GetDataList should carry the enabled status and the intended item types, in the stated sort order. I would also want a check that a category of each intended type shows up in rpFoodCategories. That check would show right away whether the Food-only filter drops anything that used to be listed.